The durability view models no longer agree with the shared enums. The sheet-pile view model compares against enum members that are not current, such as a Z sheet-pile type, a Eurocode calculation method, eccentric and double-centric anchor methods under older names, and data-only or reference-and-data register tokens. Neighbouring view models use yet other spellings for the same ideas. The durability screens should build against the current enum values, and the Z-pile, Eurocode, eccentric and double-centric flags should still turn on in the same situations, so the durability panels show and hide correctly.

Today SheetPileViewModel derives its flags from several enums. IsZPile checks the picked sheet section's type against SheetPileType.Z. IsGlobalMethodEurocode checks CalculationMethod.Eurocode. The eccentric flag requires AnchorCalculationMethod.EurocodeWithEccentric plus at least one anchor. HasDoubleCentric requires AnchorCalculationMethod.EurocodeWithDoubleCentric and an anchor whose head-wall Eurocode case has NumberOfAnchor equal to 2. Both constructors pass register tokens that differ from each other, OnlyDataReference and ReferenceAndData. The other durability view models use still other names for the same concepts (Euro, AZ, ADSO, Unknown, NoToken, ValueChanged), so the enums and their consumers have drifted apart.

The fix is to map each old name onto the current value rather than keep aliases. SheetPileType.Z becomes ZPile. CalculationMethod.Eurocode becomes EC3. EurocodeWithEccentric becomes Eccentric. EurocodeWithDoubleCentric becomes EC35. Both constructors register with RegisterToken.All. I keep the structure of each property, including its guards, unchanged.

One thing needs care. The plain Eurocode anchor method elsewhere also maps to EC35, so HasDoubleCentric now depends on the same enum value as the "anchor Eurocode" checks in the other view models. Its real discriminator becomes NumberOfAnchor equal to 2, and I should confirm that is the intended meaning. The summary above the parameterless constructor describes data-only registration with no reference messages, which needs a fresh look once it registers for everything. IsGlobalMethodEurocode and HasDoubleCentric still dereference CurrentScenario without a null guard, as their comments say.

The same renames are needed in AnchorageViewModel, the anchor tab view model and the anchor-and-bolt view model. There the changes cover EC3, EC35, ZPile, ASDO, SheetPileType.Null, and the None, All and Durability tokens. The UI bindings and any XAML that reference these flags probably need a check too.

Tests should pin down the following. IsZPile is true for a ZPile section and false when no section is picked. IsGlobalMethodEurocode is true under EC3. The eccentric flag needs a Z pile, the Eccentric method and a non-empty anchor list. HasDoubleCentric is true only under EC35 with an anchor whose NumberOfAnchor is 2, and false with no anchors.